The connection data of an XLAM wall in a platform-frame structure is not reliably saved with the project. Changing a setting such as the sliding connection's spacing ("scorrimento" passo) and then saving and reopening loses the value. The data should be written into the saved file, come back on reopen, and stay attached to the wall so the checks can still add their own nodes to it.

When the wall's XML is built for saving, the element that holds the EXTRA_DATA block is appended to the member this.xRoot, not to the local xRoot that the method builds and returns. So EXTRA_DATA never lands in the serialized wall, and whatever the user set there is lost on save. On reading, xExtraData is taken as a live reference to the node in the loaded file's document. That node belongs to a foreign document, so later edits and appends against the wall's own XmlDoc are probably unreliable or fail. On save I will append a copy made with clFunctionsGen.func_xml_copia_nodo into the returned element, using xDoc and the name "EXTRA_DATA". A copy is better than moving the node, because the wall keeps its own xExtraData intact. On load I will run ImportNode (deep) into this.XmlDoc when both the node and XmlDoc are non-null. The existing fallback when the file has no EXTRA_DATA still runs.

The test builds an XLAM platform-frame wall and sets passo="300" on the "scorrimento" node. It saves with Salva_con_nome to a temporary .kleg, reopens with apri_progetto, and asserts the value is back. It also asserts that the "pannelli" node still has a ParentNode, so the data is part of the wall's tree and the checks can attach nodes to it.